Breacher shots ignore the enforcer's spread multiplier. The body state tracks a Breacher spread multiplier, but every shot fires at the default spread no matter what that multiplier is, so the mechanic that is meant to change spread over successive shots has no visible effect. The shot should fire with whatever spread multiplier the body state holds when it is fired.

In OnEnter, the state calls base.OnEnter, which fires the bullets, and ModifyBullet applies spreadMultiplier to min and max spread. But spreadMultiplier is only copied from EnforcerBodyState.BreacherSpreadMultiplier after base.OnEnter returns, inside the block that also calls RegisterBreacherShot. Each state instance starts with spreadMultiplier at 1f, so by the time ModifyBullet runs, the field is always still 1f. The value assigned afterwards is never used. The doc comment even says the value is read "after base.OnEnter", which is the bug written down.

The fix is to look up the body state and read the multiplier before base.OnEnter. The component lookup moves up so the same bodyState local serves both the early read and the later registration. I am not moving RegisterBreacherShot earlier, because it needs the duration that the base state computes. The order therefore matters: the shot uses the multiplier as it stood before this shot was registered. RegisterBreacherShot probably updates the count that drives the multiplier, so the first shot in a chain probably fires at the body state's starting value and later shots pick up the change. If there is no character body or no component, spreadMultiplier stays at 1f. The damageMultiplier reset stays where it is. I also update the doc comment. A test should check that the spread of successive Breacher shots follows BreacherSpreadMultiplier as it stood before each shot was registered.